Salary statements produced through LohnausweiseMitSignatur ignore the configured Viewgen report language, while the other salary-statement path in the same class honours it. Signed statements should come out in the same configured language as the unsigned ones, so users get consistent documents.

The first report method builds a TaxReportInfo and sets its Language from AOLOViewgenShared.GetViewgenSprache(). Its comment even records that LohnausweiseMitSignatur does not do this. In LohnausweiseMitSignatur, a fresh TaxReportInfo gets Viewer, OutputFilename and Alignment set, but Language is never assigned. Whatever default TaxReportInfo carries then decides the language instead of the user's Viewgen setting. The two paths disagree for no apparent reason, which points to an omission rather than a deliberate choice.

The fix is to assign Language from the same shared getter, right where the other report properties are set, before generation. That is better than hard-coding a language or reading the setting some other way, because both paths then follow one source. The comment in the first method has to change so it says both methods now behave alike. A test should run the signed path with a non-default Viewgen language and check that the generated report uses it.